There is no check today for what happens to the shop tutorial when a player leaves it unfinished. The case is this: the tutorial is open in the lobby, and the player goes into dungeon 1-1 from the lobby's dungeon window, using auto formation, instead of following the guide. During that battle the tutorial should be hidden. If the player then leaves through the pause window's Exit and lands back in the lobby, the tutorial should come back from its opening NPC talk (text 3101). This path could break without anyone noticing, so it needs an end-to-end test that runs clean with no engine errors.

The existing tutorial tests drive the real lobby through `LobbyMenuTests`. They enter it with a flag mask, click UI paths, and wait with `Until` and `World.Frames`. Every shop-tutorial path I cover today follows the guide. None covers the player ignoring the guide and starting a battle some other way, then quitting that battle early. Returning to the lobby is where the tutorial state probably gets restored, or lost. It could come back mid-step, not come back at all, or throw. So I want a test that pins down where it resumes.

I'll start the test with `EnterLobby(1 | 2)`, the same as the neighbouring tests, and assert that `CGUIShopTutorial` is open. Then I take the plain route: click the lobby's DungeonEnterBtn, pick SelectDungeon0, confirm the popup, and wait for `CGUIBattleReadyWin`. In that window I press AutoFomationBtn, give it a few frames to fill the slots, and press Button_Re. I wait on `CFrameManager` for the scene to become `Frame_Battle` and for `MemChangeScene` to clear. At that point the tutorial must not be open. Next I click the pause button in the battle's top-right grid, then Exit_Btn in BattleStopWin, and wait the same way for `Frame_Lobby`. After that I give the lobby time to settle before I assert anything.

The test should check three things. The tutorial window is open again. The NPC talk label under Tutorial_NPC reads "3101", which shows it restarted from its talk and did not jump to a later step. And `EngineLoop.Errors` is empty. I'm choosing the pause-exit route over a finished battle because it exercises the early-abort path, the one least likely to save progress. I'll need to confirm the UI paths hold in both the lobby and battle layouts. If the assertions fail, the restore logic probably needs a fix as well.